In a network game, other players never see what happens on my island after it starts. When a building finishes, income arrives or defences rearm, that happens only on the machine that manages the island, and the others keep a stale copy. Every player should see the current state of every island, including AI islands run by the host, within a couple of seconds.

Right now OnNetworkFrameMove does only one thing. If we are in a network game and m_oGame is null, it calls EndNetworkSession. Otherwise nothing network-related happens each frame. Construction, income and rearming run only in Island.Advance on the machine that manages the island, so peers never learn the results, and a finished building stays unbuilt on their screens. I could send a message for each kind of event, but those state changes are spread across Advance. It is simpler to have the managing machine send the whole island, using Serialize(false) through an IslandRefresh message, on a fixed interval. I want about two seconds, so the traffic stays modest.

An island counts as managed locally when IsMyIsland() is true, or when it has an AIOwnerGlobalID and DirectPlay reports IAmTheHost. That way AI islands are sent once, by the host. To build up the interval I need the elapsed time, so I cast e to DSGameEngineArgs. The tests currently pass EventArgs.Empty, and those calls must change to pass DSGameEngineArgs, including the teardown call. A test should set instant build on a hosted game and advance one frame of 2.5 seconds. It should then apply the IslandRefresh that arrives at the peer and check that square 6,6 shows as Built there.